The track tour only flies the camera along its path. Points of interest along the track exist in code, but nothing reads them from the app settings. The tour should be interactive and place each configured point of interest on the track, each with its own show button, so content can define these points without code changes.

The config class already exposes typed views of the settings through Lookup, such as the banner ads list. It has no way to get at a "pointsOfInterest" array. PointOfInterestData can already be built from a Hashtable, so the missing piece is a property that walks that array and wraps each entry. I make it a plain getter that builds a new list on every call rather than caching it the way _bannerAds is cached. The loader only reads it once, at Start, so caching would gain little and could go stale after a settings reload. If the key is missing, or is not an ArrayList, the property returns an empty list, so the tour simply shows no buttons. Each entry is cast to Hashtable inside the foreach, so a malformed entry will throw there and not be skipped quietly.

A new tour panel loader consumes the list. It creates the interactive flyover and spawns each point along with its button, and its look target when it has one. The test should load the shipped settings and go through the home button. It should then check the button labels in order, that only one look target is spawned, and that the first button moves the dolly to its point.